The matrix display code that places divider lines and cell rectangles casts both the numerator and the denominator to double in every fraction. Only one cast is needed to get floating-point division, so the extra casts are noise that makes the coordinate math harder to read. I want these expressions simplified, with the drawn grid and the text cells landing on exactly the same pixels as they do now.

Right now each position is worked out as recB.X or recB.Y plus a fraction times the width or height. The fraction is written as (double)i / (double)rowCount, or (double)(l + 1) / (double)columnCount for cell edges. The result is then floored and converted to an int for m_rows, m_columns and each Cell's Rectangle. The comment notes that cell edges use the same fractions and flooring as the divider lines, so the two have to stay in step. Casting the denominator alone is enough: C# promotes the int numerator to double before dividing, so no integer truncation can sneak in. The numerator casts add nothing.

I'm keeping the cast on the denominator rather than the numerator so that every fraction in the file reads the same way. I'm also keeping the (l + 0) and (k + 0) forms, because they show the left/right and top/bottom pairing. Since a lone int numerator divided by a double gives the same double as before, the values that get floored don't change. The rotation-angle fraction elsewhere gets the same cleanup. A test should check that a 4-row matrix with a height of 100 still puts dividers at Y+25, Y+50 and Y+75, and that the cell rectangles still match the divider positions.